The updater checks a single web address for the latest version, and that address is written directly into the code in two places. Changing the update source means editing and rebuilding the program. The update location should be configurable without touching the code.

The updater class fetches the latest version string with WebRequest.Create, using the same literal address twice: once in the popup path, where any error just closes the popup, and once in a second check guarded by My.Computer.Network.IsAvailable. Because the address is hard-coded and duplicated, moving the version file means touching both call sites and shipping a new build, and the two could drift apart. I'll read the address from an application setting, My.Settings.update_url, in both places. That gives one source of truth that can be changed in config. I prefer it to a shared constant, which would remove the duplication but still need a rebuild.

The setting has to exist in the project settings. Its default should probably be the current address so behaviour stays the same. An empty or malformed value makes WebRequest.Create throw. Both calls sit inside Try blocks, so that probably fails quietly like a network error, but the handlers still need a look. A test should confirm both checks request whatever URL the setting holds.